In the order-book handler that keeps _LimitBid and _LimitAsk, the boolean that decides whether an incoming level counts is named just `flag`. Nothing in the name says what it means. A reader has to work out from the loops that it records whether a stored level sits deeper than the incoming price: a lower price for bids, a higher price for asks. A sibling handler has the same pattern. The logic should read at a glance, consistently in both places, with behavior unchanged.

Right now each of the four branches does the same thing. That is bid add, bid remove, ask add and ask remove. Each one resets `flag` to false and loops over `_bids` or `_asks`. It sets `flag` true and breaks as soon as it finds a stored level strictly below the incoming price (bids) or strictly above it (asks). It then gates the update of `_LimitBid` or `_LimitAsk` on that result. The meaning is "a deeper level already exists in the book". The generic name hides that. The comment above the bid branch has to explain it in prose instead.

I'll rename the local to `deeperLevelExists` everywhere it is declared, reset, assigned and tested. The comparisons, the break, the early resets and the `difference` arithmetic all stay as they are. I'm choosing a pure rename over pulling the four near-identical loops into a helper. A helper would be tidier, but it risks changing subtle things. One example is the ask-removal path reading `_UncountedAsks.GetValueOrDefault(arg.Price) - _asks[arg.Price].Volume` after the check. The stated goal is readability with no change in behavior. The indentation of the loops is uneven too, and I'm leaving it alone so the change stays focused.

The other handler uses the same `flag` pattern around `Delta`, its FilterMax/FilterMin checks and a comment that says the level "never sets the flag". It should get the same rename, and that comment should be reworded to say the level never counts as deeper. Otherwise the two files would use different words for the same idea. Because only a local name changes, existing tests for the limit totals should pass untouched. A regression test should still cover the strict comparison. It should check that the first level in an empty book is not counted, that a level at an equal price does not count as deeper, and that adding and then removing a counted level brings the total back to where it started.